Every place that reads or writes the shared Excel file extension setting should clearly use the single value kept in the VK module. The report viewer's export paths and the Excel export forms use a bare `ExcelExt`. That bare name can be ambiguous, or can bind to the wrong member, once another `ExcelExt` is in scope. Version detection in one form must reliably drive the extension and format chosen elsewhere.

In `FrmReportViewer` there are three export branches for "XLS". Each builds `EXPORT` as "." followed by `ExcelExt`. It picks `ExportFormatType.ExcelWorkbook` only when the value is exactly lowercase "xlsx", and plain `Excel` otherwise. A fourth spot picks `iFileExt` 16 or 4 from the same value. The value is set by the export forms and by the VK module itself. They assign "xlsx" when `StrToDouble` of the Excel version is 12 or more, and "xls" when reading or parsing the version throws. Otherwise they leave the value as it was. Each form then applies the 65,536-row check only for "xls".

All of these sites rely on unqualified name lookup reaching `VK.ExcelExt`. If another module or imported namespace also exposes an `ExcelExt`, the project either fails with an ambiguity error or silently uses a separate copy. In the second case the detected version would never reach the report viewer. I'd rather qualify every read and write as `VK.ExcelExt` than rename the member or add an import alias. Qualifying keeps the name users and comments already refer to and changes no behaviour. That means the case-sensitive "xlsx" test stays as it is, so "XLSX" still selects the older format. I need to catch every site across the forms, including the `iFileExt` selection, so none is left on the bare name. A test should check three things. Setting "xlsx" through a detection path makes the viewer write a ".xlsx" file in workbook format. "xls" yields the older format and the row refusal. The project builds with no ambiguous-name errors.